Changing ports, PHP version, cache or document root in the Preferences window and saving has no test proving the values reach the configuration files and app settings. Picking a new cache also does not seem to stick. Saved preferences must persist reliably.

This test class has AppSettingsAreReadBackAfterSaving. It sets up the install folder and checks the default StopMysqlCommand. It saves a different StartPageForMAMP, reads it back, restores the old value, and checks that an unknown key gives null. That round trip is really part of what the Preferences window does on save. So I want it in a class dedicated to the Preferences save path, not sitting among the port-check tests. That class replays the Parser calls of DoParsingAndSaving in the same order, then reopens the parser and asserts the Apache port, document root, PHP version and cache were written. Its app settings part probably takes over the read-back checks, so I drop the old test here rather than keep two copies. The restore of StartPageForMAMP must stay, or later tests see a changed start page.

Writing that test shows the cache combo never pushes its selection. I add a SelectionChanged handler that calls SetPHPCacheIdFromConverter. When the version changes, the list is refilled and the index briefly becomes -1, which the converter clamps to 0. The start-stop test also needs to wait for child processes instead of asserting counts at once.